The fulfillment fetch form always closes with OK, even when the fetch throws and the error only goes to the console. Whoever opened the dialog cannot tell success from failure. A failed fetch should close the form with a different result than a successful one.

Right now the method calls PddFulfillmentListGet over a window that starts one minute before lastTime and ends at DateTime.Now. Any exception is caught and written to the console. After that, a marshalled Invoke sets DialogResult to OK and closes the form, whatever happened. The comment above the try says so openly. That means a caller reading the dialog result probably treats a failed fetch as a good one.

I'll keep the catch and the console logging. I'll add a local flag that the catch block sets, and choose Abort over OK inside the Invoke. The flag is written before the Invoke on the same thread, so the lambda reads the right value. Rethrowing isn't an option, because the close would never happen on the UI thread. The comment needs updating too. The code that opens this form still has to be checked, since any caller that compares the result to OK will now see Abort on failure. A test should cover both paths: a fetch that throws gives Abort, and a normal fetch gives OK.